Across the claims and payment view models, calls to the storage and user-feedback services first cast the lazily resolved service to IPreferenceStore or IDialogService. The casts add clutter and hide which interface each dependency actually exposes. They also make wrong wiring fail at runtime rather than at compile time. The calls should read straight off the injected services and keep exactly the same behaviour.

Today, when ProviderParameter changes, the setter saves the practice name and the serialized parameter through ((IPreferenceStore)_storageService.Value).SaveStringAsync. The navigation fallback shows its error through ((IDialogService)_userFeedbackService.Value).ShowError. The same cast pattern repeats in the payment review, registration, security and claim view models. Each cast means the field's declared type is not the interface it is used as, or not obviously so. I mean to drop the casts and call SaveStringAsync, SaveDateTimeAsync, GetStringAsync, GetDateTimeAsync, DeleteItemAsync, ShowError and ShowMessage on .Value directly. For that to compile, the lazy fields and the service declarations they rely on probably need to expose those members, for example by typing them as the interfaces or having the concrete interfaces inherit them. That wiring still needs a look, and it has to change in the same pass as every call site.

Behaviour must stay the same. The two SaveStringAsync calls in the setter stay un-awaited, and ShowError keeps its null callback. If any implementation defines these members explicitly, only for the interface, the direct call could bind to a different overload, so I'll check that. Tests should confirm that setting ProviderParameter still persists both keys and sends the TextWrapper message. They should also confirm that the no-navigation branch still shows NoNavigationCapabilityError.